The battle protocol cannot say that a hit or effect killed a unit, so clients cannot tell whether a damaged unit is still alive. Each damage entry needs a unit state, alive by default or dead. The contracts should also live under the SanGuo.Battle namespace.

This file holds the protobuf-net contracts for the battle messages, currently under the QualeTra.Battle namespace. Nothing in it describes a unit's state after a hit, so a consumer has to guess from the remaining hp whether a unit died. I'll add a Status enum marked with ProtoContract. Normal = 0 means alive and Status_Dead = 1 means dead. I'm choosing an enum over a bool because it can grow later states without a wire change. I'm making Normal the zero value so that an entry with no state on the wire reads back as alive. The Status_Dead name is an odd form, but I'll keep it to match the schema's naming. Damage probably also needs a field of this type, with a field number that doesn't clash with its existing ones.

I'll rename the namespace to SanGuo.Battle at the same time. Every file that imports the old namespace still needs a look and an updated using directive. A test should serialize an Action that carries an Attack with two damages, one marked dead and one left at the default, then deserialize it. It should check that the dead status survives, that the untouched entry comes back as Normal, and that the other fields (type, attacker, hp, unit) are unchanged.